Generating this data fails outright in two common cases. It fails when a client with the guardian requirement has no birth date on file. It also fails when a payment method has no counterpart account configured. Both cases should be handled without errors. A missing birth date must not break the age check, and an unconfigured counterpart account should simply produce no counterpart line.

When cli_exigirAcudiente is set, the code converts row["cli_fecha_nacimien"].ToString() with Convert.ToDateTime. An empty or DB-null birth date turns into "", and converting that throws, so the whole process stops. I read the string first. If it is empty, I use DateTime.MinValue and otherwise convert as before. With MinValue, the tick subtraction against fechaCompra gives a very large age, so such clients probably do not count as minors. Rejecting the row or defaulting to a minor are the alternatives, but either would block sales for records that are only incomplete. The age formula itself stays as it is.

In the counterpart block, calling .ToString() on cuecont_strCounterpartAccount and cuecont_strCounterpartAccountType throws when they are null. Those fields are probably strings already, so the call adds nothing. The check right after it already guards against null or empty Account and TipoCuenta, so assigning the values directly lets an unconfigured account skip the line as intended. A null type now maps to "C", which is harmless because Account still gates the write. Tests should cover a guardian-required client with a blank birth date, and a payment method whose counterpart account is null, which should produce no counterpart line and no exception.